The dashboard view model's scan start, both on activation with a connected reader and on the StartReadId command, still asks for the `InventoryCommandMode.Normal` scan mode. The inventory mode names are being settled on one shared set, and this call site needs to follow so the dashboard starts the standard scan again and the project builds.

The dashboard view model starts an EPC scan in two places. One is when the view activates and `_tagReaderManager.ActiveReader` is set, which awaits `StartScanEpcs`. The other is in the command handler for `enCommand.StartReadId`, which fires the same call with `SafeFireAndForget`. Both pass `InventoryCommandMode.Normal`. The enum now has Standard, LotsOfTags, TagFocus, InventoryOnly and Tid, so `Normal` no longer exists. The reading service switch, the scan-mode converter and the scan settings control are being moved onto these same names.

The default, non-specialised scan is `Standard`; the converter maps it to the "standard" scan mode label. So I change `Normal` to `Standard` at both call sites. I do not add a compatibility alias to the enum, because that would keep the old names alive. Other callers that still use old names probably need the same sweep. The reader tests run a trigger-driven inventory for each mode except Tid, including Standard, and should confirm that Standard yields tags until the scan is stopped.